In the discovery reply parser, the numeric fields at positions 2, 6 and 7 of a 'B' reply go into locals named as timing values (microsecond delay, response delay, cache timeout). Those names misdescribe the data, and anyone reading or extending the parser is likely to mishandle it. Rename these locals after what the fields actually hold.

The parser checks the MAC in fields[0]. Three integers start at 0 and are filled from fields 2, 6 and 7 by TryParseInt, and only when commandCode is 'B'. They are then passed in order to the DiscoveredInstrument constructor, after the 'A' flag and fields[4] and fields[5], and before the adapter name, description and local address. The locals are called delayMicroseconds, responseDelay and cacheTimeout. Read in the context of a device announcement, those positions look like firmware version, build number and hardware version, so the current names suggest timing semantics the protocol probably doesn't have.

I'm keeping this to a rename: firmwareVersion, buildNumber and hardwareVersion. Behaviour stays the same. Same indices, same 'B'-only condition, same fallback to 0 when a field is absent or non-numeric, same argument order. The constructor's parameter names and the DiscoveredInstrument properties probably use the old naming too and need a look, but I'm not touching them here. Existing parsing tests should keep passing without change. A useful test would pin that a 'B' reply maps fields 2, 6 and 7 into the right constructor slots, and that an 'A' reply leaves all three at 0.